When a holder is checked against a customer's order in SingleTapOrderController, repeated ingredient IDs are counted more than once. A holder of {1,1} therefore satisfies an order of {1,2}, and customers get served the wrong dish. A holder should match an order only when each of its items pairs with its own distinct order item. The order of the items still should not matter.

Right now the comparison runs only when holderItems.Count equals orderedList.Length. It loops over every (order, holder) pair and increments count on each equal pair. Once count hits the total, it serves and returns true. Because every equal pair counts, one holder item can satisfy several order entries, and one order entry can hit several holder items. That is how {1,1} against {1,2} reaches 2 and matches.

I'll keep the nested loop but track which holder slots are consumed in a bool array sized to holderItems.Count. A slot matches only if it is unused. When an order entry claims a slot, I mark it and break out of the inner loop, so each order entry takes at most one slot. Sorting both lists and comparing them would also work, but it would disturb the existing serve path inside the loop, so I'm not taking it. The same counting pattern probably appears in the other order controllers and needs the same fix there. Tests should cover:
- {1,1} vs {1,2} is rejected
- {1,2} vs {2,1} is accepted
- {1,1} vs {1,1} is accepted